Different table classes use different names for the same record state: a pending new row is New, Add or Added; an edited row is Update, Dirty or Modified; a saved row is Current or Fill. This makes the save logic hard to read and easy to get wrong. Each state should have one agreed name everywhere, with save behaviour unchanged.

In this class, saving walks workList twice. The first pass handles rows with status Update and the second handles rows with status New, and both call SetRow. In SetRow, a New row takes the ReportCategoryId returned by UpsertTable, while an Update row is simply upserted. After the write, UpsertTable sets the row's status to Current so a second save skips it. The other table classes express the same meanings with other members of RecordStatus, such as Dirty, Modified, Added, Add, Fill and Deleted. The fix is to settle on one name per state: Insert, Change, Delete and Clean.

Keeping several aliases in the enum would compile, but the confusion would stay, so every reference moves to the shared names. The enum itself presumably needs only those four members afterwards. Any class still using an old name then fails to build, which is the point. Here Update becomes Change, New becomes Insert and Current becomes Clean. Loop order and key assignment stay the same. The comment beside the status assignment still says Current and probably deserves a look. A test should check that an inserted row gets its ReportCategoryId and ends up Clean, that a changed row is written once, and that saving again writes nothing.